Two problems in the status area. Under the minimal SR look, the status balloon's secondary background turns into the border colour instead of keeping the background colour. Double-clicking the status list when nothing is selected throws an exception instead of doing nothing. Both should behave sensibly.

In the minimal SR branch, the balloon's BackColor and BackColor2 both get StatusBalloonBackground. The next statement is a chained assignment that sets BorderColor and also BackColor2 to StatusBalloonBorder. That second write overwrites the background colour just set, so the balloon probably draws with a gradient toward the border colour. The chain is almost certainly a copy of the line above it. The border assignment should stand alone so BackColor2 keeps the background value.

In statusListBox_DoubleClick, the code indexes SelectedItems[0] straight away. The existing null check on item comes too late: with an empty selection, the indexer throws before the check runs. A double-click on blank space in the list can cause this. I'll return early when SelectedItems.Count is zero, before the cast, and leave the remaining guards as they are. A test should double-click with no selection and expect no exception. It should also check that the minimal-mode balloon ends up with BackColor2 equal to the background colour.